On machines whose culture writes a decimal comma, such as German, reading a coordinate-system WKT string goes wrong. Values like the spheroid semi-major axis, inverse flattening, prime-meridian longitude and unit factors come out wrong or zero. WKT always uses a dot. Parsing should give the same numbers whatever the user's regional settings are.

Today GeoCSModel pulls the SPHEROID and PRIMEM numbers out of the WKT with plain double.Parse. Several view models do the same for UNIT and PRIMEM factors with double.TryParse and no culture. All of these read the current culture. Under de-DE the dot is not the decimal separator, so "298.257223563" is read wrongly, or TryParse fails and quietly leaves 0. A zero inverse flattening then trips the sphere check. A wrong one corrupts ShortHalfAxis. The cause is the missing culture argument, so I pass CultureInfo.InvariantCulture at every one of these parse sites, with NumberStyles.Float on the TryParse calls. I prefer this to switching the thread culture around parsing, which would be fragile and would leak into the UI. The template comment that says output follows the current culture should now say it is invariant. I also need to check that the string.Format call in GetCurrentCSWKT uses the invariant culture, so written WKT round-trips.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It then parses a GEOGCS string and checks LongHalfAxis, Oblateness and PositiveLongitude exactly: 6378137.0, 298.257223563 and 10.5.